The test device stub returns bare magic numbers for its ACK replies, and its fake result strings are built from a variable called "temperature" even though the values are result codes. This obscures what the stub simulates and invites mistakes. The stub should read clearly without changing behaviour.

In this test device, CmdSystemCheck and CmdResetFilterCounter each return the literal 0x06, with a comment saying it is an ACK. A magic number in a test stub can drift from what the real protocol code compares against. I plan to return Response.ACK instead, which I expect to hold the same value. I still need to confirm that Response.ACK exists and equals 0x06 and that it has type int, or converts to int, for the override's return type. If it does, the returned value stays the same.

The loop that builds five result strings alternates "00000" and "00005" according to whether i is even. It names that string temperature, but the format pairs a code with a number, so result_code is the more honest name. The output stays the same, so any test on this stub should still see "00005 00048" for i = 1 and ACK from both commands.